The invoice form has several faults. Amounts show no decimals: two rounding digits give zero-padded integers instead of two decimal places. Opening an invoice from the history list picks the wrong row whenever the list is sorted or filtered, and lines from the previously shown invoice can remain in the grid. Saving a viewed invoice again adds a second copy rather than replacing the old one. The VAT-inclusive price comes out as the tax alone, and a missing price throws. Dialogs are never disposed. All of these should work correctly.

The amount format property starts from "#,#" and appends one "#" or "0" per rounding digit. It never inserts a decimal point. With two digits and AutoRound off, that yields "#,#00", which is an integer padded to two places. The comment above it already treats this as intended, but the rounding digits are clearly meant to be decimals. I want a "." in front of the first appended digit, so the results become "#,#.00" and "#,#.##". With zero rounding digits the loop never runs, so no stray point appears. The known quirk that zero formats as empty under "#,#" stays as it is. A test should check that a grand total of 100.5 shows as "100.5" with RoundDigits 2. That implies AutoRound is on in the test config, which I should confirm.

The history handler reads invoiceListTable.Rows[focusedRowHandle], and the existing comment admits this is only right while the grid is neither sorted nor filtered. A grid row handle is a visual position, not a table index. The straightforward fix is historyGridView.GetDataRow(focusedRowHandle) for the customer ID, invoice ID, invoice number and the date in fields6. The delete-from-list path in the other partial file has the same mistake and needs the same treatment. Viewing an invoice also calls FillInvoice straight after loading sale_detail. If the new invoice has fewer lines than the one shown before, the old lines stay below. I'll call MakeDefault first to blank the grid.

Saving is the larger issue. Save branches on actions == Actions.Delete before calling DeleteInvoice, and the comment notes that Delete is never assigned. So re-saving a viewed invoice inserts a fresh header and lines next to the old ones. The branch should fire in update mode instead. I still need to confirm that opening an invoice from the list sets actions to Update. DeleteInvoice also needs to know which invoice to remove. Its keys live in fields named currentCurrencyCode and currentCustomerCode. Those names are unclear for what they hold, but I'll set them when the invoice is viewed: the invoice ID into the first, and the invoice number column into the second. Renaming them would touch more code than this fix warrants.

On the data side, the header-level Delete in the business class currently issues its DELETE against HOA_DON_CHI_TIET, the detail table, despite its role. It must target the header table HOA_DON, still inside the caller's transaction, while the lines keep going through tbInvoiceDetails. Otherwise DeleteInvoice would wipe lines twice and leave the header. Every failure path already rolls back, so a half-deleted invoice cannot persist.

The price-with-tax calculation sets amount = quan * rate, which is only the tax portion, for example 5 × 0.1 = 0.5. It should be quan * (1 + rate). ApplyVat in the other file has the same flaw and gets the same change. The price read from fields21 lacks the DBNull guard the quantity has, so I'll default a null to 0. That also skips the price > 0 branch cleanly. Separately, the customer-add and page-setup dialogs are shown modally and then abandoned, so each needs a Dispose after ShowDialog. In the cell-change handler, the early returns for the default product leave columnInfo at Column.Lock. The guard has to be released before returning.

For tests, the history case should save two invoices and sort the list by number so that table order and grid order differ. It should then find the row through DefaultView, view it, and check the customer fields. After saving again, it should expect the saved message and exactly one INVOICE row for that number. The discount test should also check that clearing the discount row's amount and recalculating still gives the discounted subtotal.